The policy status reply always shows Status as null, even when the record carries a policy status. Failures are also hidden: a missing proposal or missing payment cycles gives an empty 200 reply instead of an error. Callers need the real status, and they need failures reported as faults.

Today PolicyStatusResponse deserializes the getEntity JSON outside the try, so malformed JSON already throws to the caller. Everything inside the try fails quietly, though. The catch only calls ex.Message.ToString() and then returns the empty returnData. A null policyPaymentCycleDetails throws when the loop runs, so the reply comes back empty. The same catch-and-swallow pattern in the service layer turns an unknown proposal into an empty reply. Status is never assigned, so it always serializes as null. The fix is to set Status from entityDetails.policyStatus and to rethrow in both catch blocks. I could delete the try/catch entirely, but a rethrow is a smaller change and keeps the existing structure. The catch is probably still worth rethinking later.

This model file only needs its doc comments updated. The comment on basicdetailAttribute should say that policy status is read too. The comment on the payment cycle list should say a null there fails the request with a fault, not an empty reply. The tests need to change to match. The empty-string unit test goes away. The known proposal should show Status "Inforce". A missing proposal number, an unknown proposal, and a record with no cycles should each return HTTP 500.